The document-window tests only cover opening and upgrading documents. Nothing checks what happens once a document is open. Two behaviours need coverage. First, stepping forward in the document tree should move from "Dati Generali" to "Committente e Proprietario", report to the window that both next and previous are available, and show that node's fields already filled from the saved document. Second, undoing an edit to a field (for example, the client's surname) should bring back the previous value, both on screen and in the document after committing. Without these tests, regressions in everyday editing go unnoticed.

Today the test class prepares a documents folder and, through reflection, sets `Core.ApplicationData` if it is missing. It then builds an empty template with `Contenitore`. The existing tests open a saved document with `Apri(Salvata(...))` and check things like `DocLoaded` and the images folder created by the 7.00 step. None of them exercises navigation or editing. To test the "Committente e Proprietario" page I have to actually render its control. That page probably binds comune and provincia lookups from `DataStoreManager`, so if those stores are not loaded the control will likely fail or come up empty. I will load them once in the constructor, guarded by `DataStoreManager.Comuni == null` so repeated test instances don't reload them.

For navigation I subscribe to `frm.NavigatoreEvent`, which means importing `Praticus.Event` for `NavigatoreEventArgs`. I first confirm that `CurrentNode` starts on "Dati Generali" and then call `ControlloDocumento.MoveNextNode()`. After that I assert the new node's text and that the last event has both `NextEnabled` and `PrevEnabled` set. I could drive the tree through the `tvDocumento` TreeView directly. A small `Albero` helper finds it, but going through `MoveNextNode` tests the path the toolbar actually uses. To prove the page shows the saved data, I reach the private `currentControl` with the existing `Campo<Control>` reflection helper and find `txtCognome` by name. That keeps the tests from depending on internal control types.

For undo, I set the surname text to "Verdi", call `frm.Undo()` and then `frm.Commit()`. I check that the textbox reads "Rossi" and that `DocManager.Documento.Committente.Cognome` is still "Rossi". Committing after undo matters: the edit must not leak into the model, not just be hidden on screen.

Each test must call `DocManager.CloseDocument()` before disposal, as the earlier test does, so file handles and state don't bleed between tests. The upgrade test already makes that call at that point.